When CPPEC is run on a selection that holds an entity that is not a block reference, such as a plain line, that entity should be reported as an insert error, missing attribute, like any other unusable item. The valid conveyors in the same selection should still get their PEC. A mixed selection should never stop the command or skip items without a word.

The current CPPEC test only mixes a conveyor insert with a plain "EL" insert. The plain one is reported as "insert error, missing attribute" and the conveyor gets PECCOUNT 500, the PEC xrecord and its two circle marks. Nothing checks what happens when the selection holds an entity that is not a block reference at all. The command probably casts each selected object to BlockReference, or reads its attributes directly. A line could then throw or be dropped without any output, and that would also put the conveyor's result at risk.

I want a non-insert to go through the same error path as an insert that has no attribute, with the same message text and its handle. That keeps the user-facing output to one kind of error, so there is no separate message to add. In the test I add a Line to the database and put it first in the selection, ahead of the conveyor. That pins down two things: processing goes on past the line, and the conveyor's attribute, xrecord and marks are still correct. I then assert the missing-attribute message for the line's handle. The command code itself still needs a look to see where the type check belongs.